The main form's code is full of misspelled or meaningless member names, and they make the form hard to read and easy to get wrong. Examples are NotConatinsCheckBox, AllRadionButton, GroupsManiipulationTab, PrtgSubGrupAzure and DIscoveryOptionsLabel. Two checkboxes are named SettingsLabel1 and SettingsLabel5 even though they toggle the PRTG and InfluxDB integrations. A label is called label4_2. The SNMP discovery tab's field carries a "vm" prefix, and one field uses an m_ prefix that nothing else in the class uses. I want these renamed to accurate, consistently styled names everywhere they are used. The form's behaviour must not change.

The form class declares controls and tab helpers whose names don't say what they are. SettingsLabel1 and SettingsLabel5 are CheckBox instances. Elsewhere, PrtgIntegrationCheckBox-style logic sets them from PRTG_Enabled and InfluxDB_Enabled, and the product code moves one of them 40 pixels above the other. Reading those call sites, you would think labels are being checked and enabled. The field _vmDiscoveryTab holds a SnmpDiscoveryTab, and SetEvents wires _discoveryTab.OnLoadedDiscDevices into it, so the "vm" prefix points the wrong way. m_MonitoringAutomationTab is the only m_-prefixed field among underscore-prefixed siblings. Several public controls also carry plain typos: Conatins, Radion, Maniipulation, Grup, DIscovery. The ScaleAll parameter heigh_ratio is another one.

The fix is purely mechanical renaming, with no change to behaviour. I'm choosing names from what each member is or does, not from where it sits. The checkboxes become PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox. The settings label becomes SettingsProductLabel, since it sits with SettingsProductsComboBox. The SNMP tab field becomes _snmpDiscoveryTab. The monitoring field becomes _monitoringAutomationTab to match the underscore convention. GroupsManiipulationTab is a TabPage, and a GroupsManipulationTab class already exists and is assigned to _groupsManipulationTab. So I'm naming the page GroupsManipulationTabPage rather than just correcting the spelling, which would leave it looking like a second instance of that class. That follows DiscoveryTabPage and MonitoringTabPage. I'm keeping the change to renames only and not also restructuring the layout logic, so it stays reviewable.

Most of these are public fields, so every reference has to move with them. That covers the designer file's construction and property setup, the initialisation code that sets the integration checkboxes and builds the tabs, and the product classes that toggle visibility, list NotContainsCheckBox among controls, and read AllRadioButton to build the -all argument. Designer files keep more than the new-expression: Name strings, Controls.Add calls and event hookups all refer to these names. The designer's Name property values are probably string literals, so I should update them too, or the control Name at runtime will keep the old spelling. I still need to check whether anything looks controls up by that string. Resource (.resx) entries keyed by the old field names need a look as well. Otherwise images such as the PrtgSubGroupAzure picture could silently stop loading.

Comments mention the old names too. The summary on SetEvents lists _vmDiscoveryTab, and the product code has a comment about SettingsLabel1 sitting 40 pixels above SettingsLabel5. These need rewording, or they'll describe fields that no longer exist. Local variables I touch along the way, such as tooLoadProducts, can be corrected to productsToLoad in the same pass, since that is also only a name.

There are a few edge cases. SetEvents must still subscribe the new discovery tab to _snmpDiscoveryTab.UpdateList on every call and attach the other handlers only once behind _eventsSet. The rename must not shift that early return. The NotContainsCheckBox handler still routes to SearchBox_TextChanged. ScaleAll's parameter rename is local and has to be applied to both the font calculation and the recursive call. Some less obvious names, like label13, label14 and TextBox8, I'm leaving alone for now rather than guessing their purpose.

For verification, the main guarantee is that the project compiles with no leftover references. Any missed public field breaks the build, but a missed string Name or resource key would not. A useful test opens the form and asserts a few things. The renamed controls exist under their new names. Toggling NotContainsCheckBox refilters the results grid. The PRTG checkbox is enabled exactly when PRTG_Enabled is true. Loading discovered devices still reaches the SNMP discovery tab's list after a settings-triggered rebuild.